The three button queries, ButtonHold, ButtonPressed and ButtonReleased, each repeat the same loop over a button type's configured keys and differ only in which Unity key check they call. Any fix to the key-lookup or skipping rules has to be made three times, and the copies can drift apart. Collapse the duplication so all three share one traversal and keep their current behaviour.

Right now each of ButtonHold, ButtonPressed and ButtonReleased fetches the key array with GetKeys, returns false when it is null, skips KeyCode.None entries, and returns true on the first key that passes a check. The only difference between them is that check: UnityEngine.Input.GetKey, GetKeyDown or GetKeyUp. I'll pull the loop into one private helper that takes the button type and a Func<KeyCode, bool>. Each public method then becomes a one-line call passing the matching Input method group. Func needs System in scope, and that still needs a look in the file's usings.

I considered taking an enum or a mode flag and switching inside the loop. That is more code and re-creates the branching. Method groups convert cleanly because each of those Input methods takes a KeyCode and returns bool. I'll keep the helper private so the public surface stays the same. Edge cases must behave as before: an unknown button type still gives null from GetKeys and so false, None entries are still never tested, and the first matching key still short-circuits. A test should confirm that each public method still reports false for an unmapped type and for None-only mappings, and true when any mapped key satisfies the relevant state.